The scenario picker, like the other game-list screens, calls the shared UI helper class by its bare name `Utilities`. That name now collides with another `Utilities` type in the project, so the unqualified call no longer resolves to the helpers in the `zaldatro` namespace. Make the screen compile again and keep the same grid justification and row resizing.

In its setup, ChooseScenario justifies its UIGrid inside the parent UIPanel on the X axis. When it builds a row for each scenario, it resizes that row to the container panel. Both calls go through `Utilities.JustifyInPanel` and `Utilities.ResizeToPanel`. That bare name is probably ambiguous now, because another `Utilities` type is visible in the same scope. I could add a using alias at the top of the file, but the sibling screens (ChooseOnlineGame, ChooseLocalGame, ChooseLocalSaves) are being fixed by writing out `zaldatro.Utilities` at each call. I'll do the same here so the fix looks identical everywhere. It also makes plain which helper is meant.

This file only needs the two call sites qualified. The arguments and `AxisType.X_Only` stay as they are, so layout should not change. I still need to search for any other bare `Utilities` uses in this file. A test should check that the scenario list still fills the panel width after loading.